Many source files in the client carry leftover using directives for namespaces they no longer reference. This clutters the headers, adds spurious dependencies between modules and makes it harder to see what each file really relies on. Clean these out across the project without changing behaviour.

This code-behind file imports several namespaces it probably no longer uses: CyveNo.Langyes, FenroRex.DataSource, CyveNo.Views.CloudBroadcast, CyveNo.WindowsData, IModelDataHandle.NetData.Models and IModelDataHandle.Langyes.ModelMgr. The rest of the list, including System.Windows.Media.Animation, the HandyControl MessageBox alias and CyveNo.Views.CloudRadio.VM, stays as it is. The same cleanup applies to many other views and view models, so I am handling it as one sweep rather than file by file. I am only editing using lines and not touching any code, so runtime behaviour should not change.

The risk is removing a namespace that still supplies an extension method, an attribute or a type that is only named by its short name. The compiler will catch any of these, so a clean build of the whole solution is the real check, and a warning-free analyzer pass for unused usings confirms the result. One file also picks up CALVOTEC.Views.Controls, so any newly needed import has to be added, not just stale ones dropped. Where a namespace was the only link to another assembly, the project reference may now be removable, but that still needs a look.